When a single test is run, an exception logged while the boot scene loads, or during its first frame, fails that test even though the test has not started yet. Only exceptions logged while the test itself runs should fail it, matching the engine's own test runner.

Right now RunTest subscribes its handler to Application.logMessageReceived before it calls IntegrationTest.Reset, LoadBootScene(game, true) and EngineLoop.RunFrame. Any exception logged during boot loading or that first frame therefore reaches IntegrationTest.Fail. Worse, Reset runs before the boot load and first frame, so it cannot wipe that failure, whatever Reset clears. Either way, the handler is attached too early. The fix is to run the reset, boot load and first frame first, and only then attach the handler, just before the test GameObject is created and its component is added. That way boot-time noise never touches the result. I'm deliberately not filtering messages by origin; the order of operations expresses the intent more simply.

One edge case is real boot failures, which will no longer fail a test through this path. I need to confirm they still surface some other way. The summary comment should say "while the test runs" rather than "in the scene". A test should show that a boot-time exception leaves the test passing, while an exception thrown from the test's own component still fails it.